The touch panel code that aims and shoots the player ball is harder to read than it should be. The raycast for the aiming line uses the bare number -257 as its layer mask, which says nothing about which layer is left out. The normalized shot direction is held in a variable called `pos`, as if it were a position. Please make both read for what they are, without changing how aiming or shooting behaves.

When the drag moves, `O_TouchPanel` casts a ray from `O_PlayerBall` along `touchDir.normalized` for 100 units with the mask -257. It uses `hit.point` to draw `playerBallLine`. Only the comment next to it says that -257 means "every layer except layer 8", and a reader has to trust it or work out the two's complement. In two's complement, -257 equals ~256, and 256 is 1 << 8. So writing the mask as ~(1 << 8) gives the same integer and shows the intent in the code. I keep the inline shift rather than a serialized LayerMask field or a LayerMask.GetMask call. Both of those would need a layer name or Inspector wiring and could quietly change which layers are hit. The comment stays, minus its reference to the literal.

On release, `(upPos - downPos).normalized` is a unit direction, not a position. The shot is always `strokePower * powerHelp` along its negation, so I rename `pos` to `dir` in the assignment and in both component reads in `AddForce`. This matches renames elsewhere in the same pass, such as `temp` to `particle` and `tmp` to `targetScore`. Behavior should be identical. A test would check that the new mask expression equals -257, and that a release still applies the same force vector as before for a given drag.